The worker cannot list which actor assignments belong to a group locking's permission group. Callers need that list, with entries that grant no permission left out, to handle a group locking entry by entry. Also, the exclusion list taken when finding a single locking to reactivate has element names that describe group and baustein ids, which is misleading. It should read as actor and permission-object pairs.

Today, given a GruppenschliessungDTO, the worker has no query for the AktorZuBerechtigungsgruppeDTO rows behind it. I want a public method that takes the group locking and queries AktorZuBerechtigungsgruppeDtoQueryBase by the item's BerechtigungsgruppeId. It should drop rows whose Berechtigungsart is KeineBerechtigung and return the rest as a list. I make it virtual so derived workers or tests can replace it. The group-level reactivation logic filters with "> KeineBerechtigung" while I filter with "!= KeineBerechtigung". These match only if KeineBerechtigung is the lowest value of the enum, which I still need to check. A test should pin that KeineBerechtigung rows are excluded and that rows of other permission groups are not returned.

In GetZuReaktivierendeBerechtigungAsync for an EinzelschliessungDTO, the ausser parameter is a tuple collection named (bausteinGruppenzuordnungId, gruppeId). Its job is to exclude actor and permission-object pairs, so I rename the elements to aktorId and berechtigungsobjektId. Tuple element names do not change the type, so callers that pass tuples by position still compile. Any caller that reads the elements by their old names has to be updated. I also need to check that the method body's use of the elements still matches the new meaning.